When the main window restores its saved size, the height cannot grow past whatever height the window already has. A saved height larger than the current one is dropped, so the window reopens shorter than the user left it. The saved height should be restored, limited only by the window's maximum height.

In the non-maximized branch of the restore, the width comes from Settings.Default.MainWidth and is capped by MaxWidth. The height, though, is capped by Height, the height the window has before the restore. The comment even says so: a saved size can only shrink the window. That asymmetry is the bug. If the default Height is smaller than what the user last saved, the saved MainHeight is ignored and the smaller default wins.

The fix mirrors the width line. MainHeight is compared against MaxHeight and MaxHeight is used when the saved value is larger, with the comment updated to match. I'm not inventing a new bound because MaxWidth already sets the pattern. If MaxHeight is left at its default, probably infinity, the saved height simply passes through. The Maximized branch and the position restore with its negative Left/Top skip stay as they are. A test should restore a MainHeight larger than the initial Height but below MaxHeight and expect it unchanged. A value above MaxHeight should come back as MaxHeight.